The form tests never exercise trademark logos. A search with the images option ticked should save each result's logo under the add-in's save path in a "pics" folder and draw it in the results list, without the saved logo files staying locked afterwards.

Right now the form test for a trademark search runs with images left off, so nothing checks that logos are fetched and stored. When images are on, the owner-draw code for the logo column calls Drawing.Image.FromFile on ImagePath plus the tag's TMLogo. FromFile holds the file open for as long as the Image lives, and myImage is probably never disposed. That likely blocks later overwrites of the same logo and cleanup of the test's temporary save path.

I want to avoid tracking and disposing every drawn image. Instead I'll read the file with File.ReadAllBytes and build the image from a MemoryStream, so no file handle is kept. The existing fallback stays: a missing file still sets DrawDefault. I still need to confirm that ImagePath resolves to SavePath plus "pics/". The test should tick chkImages before Search, then assert that the file at objAddIn.SavePath & "pics/acme.png" exists, next to the existing column and item checks.